The rendering surfaces store their pixel dimensions in inherited fields named sessionHeader and nameCollection. These names say nothing about what the fields hold: one is the row width in pixels, used as the stride for every buffer index, and the other is the height. Anyone reading GetPixel, SetPixel, the span methods or the region-copy code has to work out the meaning from context, and the explanatory comments repeat the misleading name. The fields should have names that plainly say width and height, used consistently across all surface types and their comments. Behaviour must not change.

In this surface, InitializeWithBuffer assigns width to sessionHeader and height to nameCollection, then builds Bounds as (x, y, x + sessionHeader, y + nameCollection). Every index into _buffer in GetPixel and SetPixel is y * sessionHeader + x, so sessionHeader is the row stride in pixels. The region copy uses the same stride to turn a parent-coordinate origin into a local offset. Its comment gives the example where sessionHeader = 100 and the offset comes out at 505. The names probably live on the shared PdfRenderingSurface base, because several surface classes assign them without declaring them. Those include the ARGB int surface, the single-channel byte surface and the RGBA int surface.

I'm renaming them to pixelWidth and pixelHeight. The alternative would be a local alias or property in each subclass, but that leaves the confusing base name in place and adds a second name for the same value, so I'd rather rename the field itself. Because the field is shared, the rename has to land in the base declaration and in every subclass at once, or the build breaks. That covers this BGRA surface, the ARGB, RGBA and single-channel ones, and any other surface not in front of me. I should search the whole project for remaining uses of sessionHeader and nameCollection. Doc comments and inline comments count too, such as the _buffer summary that says "sessionHeader elements per row" and the 505 example, so they don't keep the old wording.

No logic changes. The index arithmetic, the byte unpacking order in GetPixel and SetPixel, and the Bounds construction all stay identical with only the identifier swapped. There's nothing new to test. The existing tests should still pass, and a good check is a round-trip: SetPixel then GetPixel at a non-zero row, plus a region copy with an offset origin, which confirms that width is still the stride and not the height.